The camera-follow test builds its own invisible trigger zone and adjustment component near the origin instead of checking the real one in w1_level1, the one at x 55. That means it can pass even when the shipped level's camera adjustment is broken. The test should exercise the actual level trigger so it guards what players really see.

Right now FollowsTheBoyAndRisesInAnAdjustmentTrigger calls a helper, Zone, that makes a trigger Box at x 7. It adds a TriggerCameraAdjustment with adjustmenDirection (0, 1, 0), then has the boy walk right for 70 frames and expects him between x 6 and 7.5. The camera should then sit 5 behind him and be 3 high. That only proves the component works on a synthetic zone. It says nothing about whether w1_level1 places and configures its own trigger correctly. The level's trigger is at x 55, so I'll put the boy at x 48 with PlaceBoy and let 60 frames pass so he settles before walking. The same 70 frames of "Right" should then land him in about 54 to 55.5.

I keep the camera assertions as they are: x equals the boy's x minus 5, and y is 3. The later frames that walk him out stay unchanged. Zone has no other caller in this file, so I drop it. The test now pins the real level's trigger position and rise height, which is exactly what should break if the level is edited wrongly.